The salary credit form (frmSalaryCreditPro) has no column for a person's working days (روز کارکرد) in its detail grid, so a user cannot set how many days someone worked before calculating pay. The form also has no test covering its code entry. Typing a valid person code into a new detail row should fill in the person's name, and typing an unknown code should be refused with "کد وارد شده صحیح نیست.". A working-days value entered on the row should feed into the computed pay figures.

The detail grid `dg` on the salary credit form currently runs straight from the name column `xCodeNameDataGridViewTextBoxColumn` to `xSumIncrement`. There is nowhere to enter worked days, even though pay should depend on them. I am adding an editable `xActivityDays` column bound to a data property of the same name, placed right after the name column. Whether that property already exists on the bound data and is used by the calculation still needs checking.

For the test, I want to drive the grid the way a user does. I press "جدید" on `vshNavigator2`, move to the code cell, begin editing, set the editing control's text, and then leave the cell by moving to the name cell. That is where the form validates the code, so I am not assigning cell values directly. I put this in a small `TypeCode` helper that returns any message the form shows. The test checks three things. Code 101 fills in "علی رضایی" with no message. After setting 30 days and clicking `toolStripButton1`, the pay row reads 101|30000000|2100000|6900000|1790000|26110000. Code 999 gives the refusal text. Blank rows are filtered out of the `Pay` results.

The calculate click may raise more than one message box in a row. Today `Ui.Dialog` stops its timer after the first dialog, so a later box would stay open and hang the test. It should keep watching and close each new form, adding handled ones to `before`. `Ui.Message` should then return the first box's text, or "" when no box appears.